On a logarithmic axis, the computed maximum is rounded to a whole number. A maximum below 0.5 collapses to 0, and fractional maxima lose their precision, which is meaningless on a log scale. Log-axis maximums should keep their fractional value after the cut to 5 significant figures.

Right now both branches of the `axis.Scale.IsLog` check do the same thing. They cut `axis.Scale.Max` to 5 significant figures with `MathHelper.RoundToSignificantFigures` and then pass the result through `Math.Round`. For a linear axis that matches the comment: 1234.5678 becomes 1234.6 and then 1235. For a log axis, though, whole-number rounding is wrong. A maximum like 0.01 or 0.3 becomes 0, which a log axis cannot show, and any fractional maximum gets pushed to an integer. The branch was plainly meant to differ but does not.

The fix is to drop `Math.Round` in the log branch only and keep the significant-figure cut, so values still stay at 5 figures. The linear branch stays as it is. I'll reword the comment so it says whole-number rounding applies only to linear axes. A test should check that a log axis with a sub-0.5 maximum keeps a nonzero fractional max, and that a linear axis still rounds 1234.5678 to 1235.